The pause/resume controls behave wrongly for backup processes. When the screen refreshes for a running Directory, File, Encryption or SourceSafe process, the button reads "Resume Process", and for a paused one it offers to pause. The comment next to that code says the opposite. Pausing or resuming a File, Encryption or SourceSafe backup also stops or starts the Directory process's timer, not the timer for the process that was paused. The button caption should match the real state of the process, and pausing or resuming one backup type should affect only that type.

There are two separate faults, both in the pause/resume handling. The first is where the button caption gets restored for each live worker thread, trd_0 through trd_3. The comment says a plain ThreadState.Background state means the thread is running, so the button should offer to pause it, and any other live state should offer resume. The code does the reverse. It sets "Resume Process" when the state equals Background. A running job therefore shows a Resume caption, and a suspended job probably shows Pause.

The fix is to flip the comparison to not-equal in all four places. Then a non-Background live state gets "Resume Process" and the other branch handles the running case. I would rather flip the condition than swap the two caption strings. That keeps the "Resume Process" branch in place and makes the code read the same way as the comment. The click handler also tests == ThreadState.Background to decide between Suspend and Resume, so once the caption uses the same state test, what the button says and what it does stay in agreement.

The second fault is in that click handler. The trd_1, trd_2 and trd_3 branches all set directory_Timer.Enabled, clearly copied from the Directory branch. Pausing a File backup leaves file_Timer ticking against a suspended thread, and it also disables the Directory timer even when no directory job is running. Resuming turns the Directory timer on instead of the right one. Each branch needs its own timer: file_Timer for trd_1, encry_Timer for trd_2 and ssafe_Timer for trd_3. The directory branch already uses directory_Timer and stays as it is. I still want to check what each timer's Tick handler does, so I know that stopping it while suspended does nothing odd, such as a final status update that never runs.

One edge case comes from ThreadState being a flags value. A running background thread that happens to be in WaitSleepJoin does not equal plain Background. Both the caption logic and the click handler treat that as not running. I am only making the caption match the handler's existing test and the comment, so both now take the same view of the state. A Suspended or SuspendRequested thread combined with Background also fails the equality test, and that is the intended case for "Resume Process".

For testing, I would start each of the four backup types in turn. I would check that the caption reads "Pause Process" while the job is running and "Resume Process" after pausing, including after the refresh path that restores the caption. For File, Encryption and SourceSafe, I would check that pausing disables only that type's timer and that resuming re-enables it, with directory_Timer left unchanged throughout.